The item entity in SOLNOREN has no record of which assembly (montagem) a line belongs to. Item data therefore cannot be tied back to its assembly. Items need to carry that assembly reference so the rest of the system can read, store and pass it along.

The class keeps each field as a private backing variable with a default, such as _NRSERIE = "" and _QTD_DEVOLVIDA = 0. It exposes each one through a plain get/set property in the "Propriedades" region. Nothing there holds an assembly identifier, so callers have nowhere to put it. I'm adding an integer backing field that defaults to 0 and a matching IDMONTAGEM property, written the same way as the others. Using 0 rather than a nullable int keeps it in line with the other numeric defaults, and 0 probably means "no assembly." Any code that reads this value has to treat 0 that way and not as a real ID.

The property does nothing on its own. The methods in the "Métodos" region still need checking. Their insert, update and select SQL, plus the parameter and row mapping, should probably include the new column. The database table may also need that column. A test should check that IDMONTAGEM defaults to 0 and that a value set on it survives a save-and-load round trip.